Selecting figures that intersect a surface, and breaking figures at a surface, wrongly treat an edge that slopes toward the ground but ends above it as crossing. Only segments that actually reach or pass through the surface should count as crossing it.

Surfaces.Intersection walks from BegPnt toward EndPnt in StpCnt steps, but StpFac runs up to 2.0. It therefore keeps following the line past EndPnt for as far again. An edge that falls toward the ground steeply enough to reach it within as far again gets a crossing reported beyond its end. Figure selection with Intersect and figure breaking by Surface both probably rely on it, so both go wrong. Capping StpFac at 1 makes the search cover the segment and nothing more. A tolerance check after the fact would only add a second place to go wrong. The origin return for "no hit" and the sign-change logic stay the same. The doc comment needs to say "segment".

Any caller that depends on extrapolating past the end needs a check. The tests pin this down. On SurDwg, an edge from 14 down to 11.5 should not be selected, because doubling its length would take it to 9. An edge from 12 down to 9 should be selected, giving a total of 1. For breaking on flat ground at 10, the edge that stays above stays whole and the edge that dips under breaks into three.